The auto-follow logic tests the team leader's target for an in-combat flag, and the auto-fight logic tests the player for an escort-carrying flag. Both use flag names from a flag set that has no defined numbers, so these managers cannot build or work. They need real, distinct flag bits so follow and fight behave correctly.

In AutoFollowManager, two checks call HaveFlag with ActorFlag.ACTOR_FLAG_IN_COMBAT. One is the check before UseSkill when my target matches the leader's target. The other is the check before retargeting onto an enemy the leader is targeting. AutoFightManager does the same with ACTOR_FLAG_CARRY_YAN. Nothing in the client gives those names a number. The flag bits the client does define live as constants in XBActorCommon, and its comment lists bits 1-2, 5, 9-11 and 28 as unassigned.

I could invent an ActorFlag enum. That would create a second source of bit values that can collide with the XBActorCommon constants. Instead I am adding FLAG_ACTOR_IN_COMBAT at 1 << 1 and FLAG_ACTOR_CARRY_YAN at 1 << 2, and I am updating the comment so those bits are no longer listed as free. Both follow call sites and the fight call site switch to the new constants. The logic stays the same: skip when in combat, return when carrying.

The server's real bit values still need a look, because if they differ, these checks will test the wrong state. A test should set bit 1 on the leader's target and confirm that UseSkill is skipped and no retarget happens. It should also confirm that bit 2 makes auto-fight return early.